When the device search in the communication class times out or fails while waiting for the broadcast reply, the UDP socket on the broadcast port is never closed. A later search can then fail to bind that port. Every search should release its socket, whether it finds the device or not.

Right now Search creates cliente_broadcast_udp inside the try block, sets a 5000 ms ReceiveTimeout, and calls Receive. It only calls Close after Receive returns. If Receive throws, because of the timeout or any other socket error, the code jumps straight to the catch, and the finally block only raises OnFoundEvent. The UdpClient stays bound to Broadcast_port until the garbage collector gets to it. So a second Search probably fails with the address already in use, and it reports not found even when the device is there.

I will declare the client before the try block and initialized to null, then close it in the finally block ahead of raising the event. I use a null check because the UdpClient constructor can itself throw before the variable is assigned. Closing only in the catch would miss the success path, and a using block would not fit the existing try/finally event signalling as neatly. The other Search implementation gets the same close-in-finally treatment. A test should call Search twice with no device answering and check that both calls time out cleanly, with no bind exception on the second call.